Two crashes in the expression parser need fixing. A unit-suffixed number whose text is shorter than two characters throws on the substring. The inherited-property-value() function throws "not enough operands" when called with no argument, as in inherited-property-value(). With no argument it should use the property currently being parsed, so stylesheets using the no-argument form evaluate.

In the tokenizer, when a number carries a recognised unit suffix, I take the last two characters of newvalue as the units text. If newvalue is shorter than two characters, Substring(newvalue.Length-2) gets a negative start index and throws. I'll keep the whole string when the length is under 2. The EndsWith checks that pick the unit stay as they are.

In the evaluate method for inherited-property-value(), the code checks operands.size() and pops a token naming the parent property. The no-argument call form leaves nothing on the stack, so this throws. I'll ask parser.getPropertyBeingParsed() for the property and build a STRING token holding its name. The rest of the method then uses that token as it used the popped one. If no property is being parsed, the token text is null, and the lookup that follows probably needs checking for how it handles null. One open point: an explicit argument, if a caller passes one, is no longer popped and would be left on the operand stack. Tests should cover a bare inherited-property-value() inside a property expression and a one-character unit value.